The DocDesigner detail pages do not build cleanly. Several short type names, such as MiniUOM, RenameField and ChangeEventArgs, can resolve to more than one type, and some usings are stale. The pages need to compile without ambiguity so their behaviour can be covered by tests.

In this file, the alias ChangeEventArgsnitOfMes is declared as Syncfusion's ChangeEventArgs<int?, MiniUOM>, with MiniUOM written as a bare name. In a using-alias directive, the other usings in the same block do not take part in lookup, so the target has to resolve on its own. A bare MiniUOM is therefore fragile, and probably ambiguous if another imported namespace also defines one. The fix is to write the fully qualified name mibetix.shared.ModelsEx.MiniUOM inside the alias. The alternative of removing a competing using is worse, because the page likely still needs the other MiniUOM namespaces.

The sibling pages need the same treatment. There, RenameField gets qualified as mibetix.shared.ModelsCore.RenameField, ChangeEventArgs gets aliased to the ASP.NET Core type, and dead usings are dropped. Tests should confirm that these components can be constructed and invoked. Examples are the emChange and conChange switches, the PDF interop module paths, and image resizing.